In the GNSS network view model, several public properties sit on private fields whose names describe something else entirely. The satellite count properties read and write map viewport fields, the timeline stats text uses an axis field, and the processing RMS and plot status texts use baseline-detail fields. Anyone reading or extending the class is likely to assume those fields hold map or baseline data and reuse or change them wrongly. Each property should have a backing field named for what it actually holds, and every value and default the UI sees today should stay exactly as it is.

Today SatelliteAverageCount, SatelliteMinimumCount, SatelliteMaximumCount and SatelliteLastCount get and set through mapViewportLeft, mapViewportTop, mapViewportWidth and mapViewportHeight. TimelineStatsText goes through axisText. ProcessingRmsEastText, ProcessingRmsNorthText and ProcessingRmsHeightText use baselineIdText, baselineFromText and baselineToText. SkyPlotStatusText, SatelliteTrackStatusText and SnrPlotStatusText use baselineLengthText, baselineStatusText and baselineNoteText. The behaviour is consistent, because each property owns its field. But the names mislead: they look like map-viewport or selected-baseline state, and sooner or later someone will write to one expecting the map or baseline panel to change.

I'm going to rename the fields rather than add new correctly named fields beside the old ones. Adding fields would leave the old ones behind as dead or ambiguous state. Renaming keeps one field per property and makes any other use of the old names fail to compile, so I find it instead of missing it. Before renaming I still need to search the rest of the class for direct uses of the old names, such as code that assigns baselineIdText without going through the property. Any such use has to move to the new name or to the property. I'll apply the same renames where the fields are declared, so each becomes satelliteAverageCount, timelineStatsText, processingRmsEastText, skyPlotStatusText and so on, matching its property.

The initializers keep their current values so nothing visible changes at startup. timelineStatsText still starts from StringTable.AxisDefaultText(). The three processing RMS texts start from DashText(). The sky-plot, track and SNR status texts start from BaselineLengthDefaultText(), BaselineStatusDefaultText() and BaselineNoteDefaultText(). The double fields keep their default of zero. Those string-table method names now read oddly against the new field names, but changing which text appears is a separate decision, and this rename should not touch it. Property names and access are unchanged, so bindings are unaffected. Change notifications still go through SetProperty, so they should behave as before.

A test should pin the behaviour down on both sides of the rename. For each of these properties, it should check that the initial value matches today's default. It should also check that a new value is returned by the getter and raises exactly one PropertyChanged for that property name. Setting one satellite count or status text must leave the others unchanged, which guards against two properties ever sharing a field again.